The JPEG 2000 frame writer, along with other places that fetch format filters, looks filters up by bare integer casts such as 45 and 20. That hides which format is meant and is easy to get wrong. Lookups should name the format they want so readers and maintainers can check them.

In WriteJpeg2000Frame I build save options, then fetch the filter with ImGearFileFormats.Filters.Get((ImGearFormats)45) and cast it to LY. After that I get codec parameters from DicomCodec.OOB and call EQ with ImGearCompressions.JPEG2K. The magic 45 only reads as JPEG 2000 from the context around it. The fix is to pass ImGearFormats.JP2. I am assuming that this enum member has the value 45, so the behaviour does not change. I should confirm that against the enum definition, because if the value differs, Get returns a different filter and the LY cast could fail.

The same cast appears in the decoder, the DICOM helpers and the TIFF metadata code (20 becomes TIF), and they should all change together. Some casts, such as 18 and 58, have no obvious named member, and I leave those alone. A test should check that Get(ImGearFormats.JP2) returns the same filter as before and that a JPEG 2000 DICOM frame still writes correctly.